When the shop's banner request returns a non-200 status on the first load, the scene stays faded out and the groups are never initialised, so the screen is stuck. A failed first load should still show the shop with its groups ready, with only the banner list missing.

In the response handler of MerShop, the status is read from res.output["status"], and anything other than 200 returns at once. That early return sits before the isFirst block, which is where the scene fades in, openMotion1 through openMotion3 are disabled, InitGroup runs and isFirst is cleared. So one bad response on the first load leaves the scene dark and the groups uninitialised. Later loads don't matter here, because after the first one that setup is already done.

The simplest fix is to repeat that first-load setup inside the failure branch, guarded by isFirst, and then return without touching the list data. I could move the isFirst block above the status check instead. But I'd rather not reorder the success path, because I haven't checked whether it needs the list parsed before it fades in. The stale comment needs rewording to match. A test should send a non-200 response on the first call and check that FadeIn and InitGroup run once and isFirst becomes false. A second failed call should do neither.